CarShadow keeps the computed shadow coordinates in two fields called xx and zz, which tell a reader nothing about what they hold. The fields should have names that say they are the shadow's x and z position. That way the placement logic reads clearly to whoever maintains it next, and nothing about how the shadow moves should change.

In its update path, once initialized, CarShadow takes the difference between its own yaw and the yaw of FollowShadowRotation and converts it from degrees to radians. From that angle it offsets initialPosition by _shadowLenght, using sine on x (subtracted) and cosine on z (added). It then writes those two values into transform.localPosition and leaves y as it is. The results live in the fields xx and zz, and the names hide that they are the shadow's local x and z. I rename them to shadowX and shadowZ. This fits the renames going on elsewhere in the project, such as waypoints and mainCamera.

I keep them as fields rather than turning them into locals, so the change is a pure rename. I leave the math alone, and the _shadowLenght typo too, because that field is public and likely serialized on prefabs, so renaming it could drop Inspector values. Both fields are private by default, so probably nothing outside the class refers to them, though a quick search is worth doing. A test should confirm the shadow sits _shadowLenght ahead on z at a 0° difference and back on x at 90°, the same as before.